Deleting APKs from the compare window should report an accurate count. If the user dismisses or cancels the error dialog that appears when a file can't be recycled, that file must not be counted as deleted. The cancel behaviour should be stated explicitly, not left to an overload default.

Both delete paths in CompareForm call My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. They do not say what should happen when the user cancels. In the threaded path, DeleteButton.Tag is incremented right after the call. The comment there says a failed delete is swallowed by the Catch and not counted. That only holds if a cancel surfaces as an exception. I want the cancel outcome spelled out in the call itself rather than resting on whatever the three-argument overload does.

So I am passing FileIO.UICancelOption.ThrowException in both places. A cancelled error dialog then throws, falls into the existing Catch, and skips the counter. The other choice, DoNothing, would silently increment the count for a file that still exists, so I am not using it.

The second delete loop has no Try of its own. I still need to check how an exception there propagates. Its comment relies on the rebuild keeping rows whose file still exists. A test should cancel the error dialog on a locked file and check that the count is unchanged and the row stays listed.